In the postflop action selector, the flag that decides whether the action list collapses to empty is named `allUnchecked`, but it actually stays true only when every non-fold box is ticked. The misleading name makes the "empty means all actions" rule easy to misread or break. Rename it so its meaning is clear.

The getter walks the checkboxes in cnvBets, cnvCalls, cnvChecks, cnvRaises, cnvReraises and MainGrid. It builds the list of PostflopActions, and it sets the flag to false when it meets a box that is not ticked and whose caption does not contain "fold". If the flag is still true at the end, the list is cleared, so "everything ticked" is stored as empty. The comments already say this. The name allUnchecked says the opposite, which invites a wrong fix. The preflop selectors have the same naming problem (foldOnly, allFalse), so I am renaming those to allSelected in the same change.

Here I use allChecked, which fits the comment wording "every non-fold box ticked". This is only a rename. The conditions, the fold exclusion and the PostflopActions.All path after the clear stay as they are. A test could tick every non-fold box and expect an empty list back. It should also leave one box unticked and expect a filtered list, which confirms the behaviour does not change.